The drag-and-drop handlers in the list control use terse, inconsistent local names for the same thing. The text passed through DataFormats.Text is called `str` when it is split on arrival and `itms` when it is built for dragging. Related helpers elsewhere in the Listas code have the same problem, with names like `obj2`, `w` and `width1`. Readers have to work out each name again. Rename these locals so the code reads clearly, and keep behaviour exactly the same.

Today the mouse-down handler builds a "MOVE;" string followed by the selected item indices separated by semicolons. It trims the trailing separator and hands the result to DoDragDrop. The drag-over and drop handlers split that text on ';' and return early if there are fewer than two parts. They read the first part as the operation: in drag-over "ADD" means Copy and anything else means Move. On drop, the second part is parsed as an id. Then it either calls `grupo.Move(id, idx)` or inserts `objToAdd(id)` at the target index. The same string is `itms` on the sending side and `str` on the receiving side, which hides the fact that it is one protocol.

I plan to call it `payload` on both sides, and also in the other list's "ADD;" sender, so the format reads as a single thing. An alternative would be a small type or helper to build and parse the payload. But this work is about readability only, and a structural change risks changing behaviour, so it does not belong here. Nothing outside these methods should depend on local names. In the sibling files I am also renaming `obj2` to `value` in the property getter, and `w`/`width1` to `totalWidth`/`headerWidth` in the column auto-size routine.

The edge cases must stay the same. An empty selection still yields just "ADD" or "MOVE", which splits into fewer than two parts and is rejected. A non-numeric index still returns early. Tests should pin that a drag with one selected item moves it to the drop index, and that a cross-list drag inserts the object. They should also pin that an empty selection does nothing.